When a line-call challenge ends while the players are still changing ends, the AI's serve starts at once, on top of the change of ends, which then starts it again. The AI should serve only once, after the change of ends finishes.

Today endChallenge clears challengeOver and challengeTimerEnabled. Then, whenever levelLaunched is set, it starts intializeAIserveDuece or intializeAIserveAd, depending on whether playerPositionsIndex is 2 or 3. That suits a serve that nextServe held back during the challenge. But changeOver can also hold the serve back, and it starts the serve itself once the walk to the other end is over. If the challenge closes before that, endChallenge fires the serve early, and changeOver probably fires it a second time. The simplest fix is to skip the restart in endChallenge while changingSides is true and leave the serve to changeOver. Reworking changeOver to defer to endChallenge would touch more code for no gain. The comment above the branch has to name changeOver as well.

The comment in instructions is also stale. instructionsSelected is now cleared in removeInstructionsResources as well as on unpause, so a second tap opens nothing. A test should end a challenge during a change of ends and check that exactly one AI serve begins, and only after changingSides clears.